Two host tests each seed a three-guest troop the same way: Alice, Bob and Carol, each with heroes 1, 2, 3 in the fight team and all in the first run's store. This setup is copied by hand and can drift. Tests that need a troop should get it from one shared place.

Today the blood-brothers test and the Team Lenus test each build three run folders with NewRun. They seed Alice through SeedGuest, which gives them the first run's Accounts store. Then they loop over Bob and Carol: they create each account in that store, set its nick, give it fight team 1, 2, 3, and seed the guest in its own run. Finally they save the store. The only difference between the two copies is the name stem and the guest ids. I'll put a static helper on HostProcess that takes a name, gives runs name-a, name-b, name-c, derives guest ids as "guest" + name + a/b/c, and returns the run paths. The blood test keeps its ids (guestblooda…). The Team Lenus ids become guestteam-lenus33a and so on, which seems harmless since the ids are only looked up through the store.

The helper returns only the runs and not the accounts. So the Team Lenus assertion that used alice.UID has to find Alice by nick in the reloaded store instead. I'll keep the doc comment clear that the other hosts join the first one's servers with --no-server-list. The existing tests running green is the check here.